The circle collision helpers carry casts to Single around the absolute-difference calculations that add noise and suggest a type conversion that is probably not happening. Tidy them so the intersection and point-in-circle checks read plainly, with unchanged results.

IntersectsAARect and IsPointInCircle compute per-axis distances with System.Math.Abs on the difference of two coordinates and wrap the result in a (Single) cast. The coordinates on Center, the rect's Center and the Vec2 point are probably Single already. If so, Math.Abs picks its float overload and returns Single, and the cast does nothing. This fits the wider cleanup I am doing alongside it: dropping a throwaway Mat4 allocation, folding a temporary Vec2, and renaming misleading locals such as deg and xIndex.

Before dropping the casts, I should confirm that X and Z really are Single. In IsPointInCircle the explicitly typed Single locals would stop compiling if they were double, so the compiler will catch that case. In IntersectsAARect, var would quietly widen to double and change the comparison precision, so that check matters more there. Results should not change. A test should pin down boundary cases: a point exactly at Radius on one axis, and a rect whose half-width plus radius equals deltaX.